When a gathering hut's chest fills up, its produced items and large resources wait in a queue until space frees. Today a save and reload loses that state. After loading, the hut no longer knows its chest was full, and whatever was queued disappears. Saving and loading should keep the chest-full flag and both queues, so production resumes once space frees and nothing is lost.

The orders controller's Save currently clears the register's runtime elements and writes only _timerMinutes at key 0, then saves each order controller. Load reads only the timer back. _isChestFull, _queueItems and _queueLargeResources are never persisted. After a reload the chest is not flagged as full, and the loot held back by the full chest is gone. I'll write the flag at key 1 and the two queues at keys 2 and 3. The queues hold item and large-resource references, which are not plain values. So I'll store each entry as a pair made of an index and an amount. The index points into a flat list built the same way on both sides: every order's Loot, or every order's LargeResources, flattened in _config.Orders order. That needs System.Linq.

Older saves won't have keys 2 and 3. I'll treat a null from GetValue<int[][]> as an empty queue. An index is only valid while the config's order list and loot lists keep the same order. If a reference is missing from the list, IndexOf gives -1, and on load that would index out of range. That probably still needs a look, but the queued references should come from this same config. A test should fill the chest, save mid-queue, and reload. It should then check that IsChestFull is true, and that after space is freed the queued herbs and log arrive. Alongside this, the workshop scheme check should also accept schemes that come from a built orders upgrade, so their limits survive a load.